The counter smash computes its launch and contact position with a hard-coded zero distance to the ball. It ignores the smash's own distance-to-contact tuning, so the avatar probably lines up for the ball at the wrong spot. It should use the same tuning the smash uses elsewhere.

The counter-smash branch calls ComputeLaunchAnimPos with a literal 0.0f as the distance argument, next to c_SHContactFrame and the smash contact frame. A zero distance means the launch position is computed as if the avatar touches the ball exactly at its own reference point. That probably misplaces the counter smash compared with other shot types, which presumably pass a real per-shot distance. I want to pass the smash's distance-to-contact value instead of the literal, matching how the contact frame is already supplied. This fits the wider effort to replace magic numbers with named tuning values. If that constant doesn't exist yet, I need to define it alongside c_SHContactFrame with a value tuned to the smash animation.

While in this file I'm dropping the redundant float cast in diffTimeBeforeContact. An int times a float is already computed as a float, so the tolerance check against c_PassShootTolerance behaves the same. A test should check that the counter-smash contact position now sits that distance from the avatar rather than at zero offset, and that the timing check is unchanged.